The player movement script for the third-person cover system uses placeholder names that say nothing about what the code does. Four coroutines are called myfunction, myfunction2, myfunction3 and myfunction4. The field tracking how many forward layers the player has advanced is called currentvariable, and its comment wrongly calls it a mouse-handled movement index. Anyone reading the click-handling code has to open each coroutine to learn what it does. Please give these descriptive names and fix the misleading comment, so the movement logic reads clearly. Behaviour must not change.

The click handler in MovementDecision branches on the checkTrigger cube type of the hit collider. A right spot plays Sit_Stand_L_R and starts myfunction. A left spot speeds Sit_Stand_R_L to 2 and starts myfunction2. A forward click picks between myfunction3 and myfunction4 depending on currentRightLeftPosition, after a run animation and a short sideways iTween. myfunction moves to the clicked spot with no real delay. myfunction2 waits 0.1s first. myfunction3 and myfunction4 both wait 0.258s and then run to the spot, over 1.5s and 1s respectively. All four end by calling checkPosition and starting cameraPosition. The names hide every one of these differences, so the call sites are the only clue to what each coroutine is for.

I'll name each coroutine after the situation that triggers it: moveToRightSpot, moveToLeftSpot, runForwardFromLeft and runForwardFromRight. runForwardFromLeft follows the not-currentRightLeftPosition branch with Left_Forward_run. runForwardFromRight follows the currentRightLeftPosition branch with Right_forward_run. These names fit what the call sites decide. Naming them by duration or delay would be less useful, because those values are tuning details that may change. I'll also consider merging the near-identical bodies into one parameterised coroutine. I'll reject that here, because the delays and durations differ, and a rename should not risk changing timing.

currentvariable is compared as currentvariable + 1 against positionLayerNo, both on the clicked spot and on each MovePoint. It is incremented next to GameConstants.currentLayer after each forward move. It is really the layer the player has reached, so I'll call it currentPositionLayer and rewrite its comment to say so. The comment above the retyping loop mentions the old name and has to follow. The doc comment on runForwardFromLeft refers to myfunction4 by name and needs updating too.

The edge case that matters is string-based dispatch. iTween's "oncomplete" calls checkPosition by name, and that method is not being renamed, so it stays correct. The coroutines are started with StartCoroutine taking the IEnumerator directly, not a string, so the compiler catches any missed reference. I should still search the project for the old names used as strings, in StartCoroutine("...") or SendMessage calls from other scripts. Such uses would break silently. currentvariable is private by default, so nothing outside the class should touch it.

I'll keep the old field's int type and initial value of 0, and its increment at the same place. That way the layer logic, the loop bound of MovePoint.Length - 1, and the area.EnableNextEnemyFiringPosition call all behave exactly as before. Only identifiers and comments change.

There is no logic to test. A sensible check is that the project compiles and that a quick play-through behaves the same. Clicking a right spot, then a left spot, then a forward spot from each side should give the same animations, delays and final positions. After each forward move, the next layer's forward spots should be retyped to plain left or right, as they are now. If a test exists around forward moves, it should pin down that currentPositionLayer and GameConstants.currentLayer each rise by one per forward click.